Closing any Excel workbook currently closes every open chart editor and clears the saved chart links, even when the editor belongs to a different workbook. Closing an unrelated workbook should leave other workbooks' editors open and their charts' links intact, so editing continues uninterrupted.

Right now the controller keeps `_activeEditors` as a plain list of editors. The workbook-close handler walks that list from the end and calls `Close()` on every entry, then calls `LinksService?.ClearLinks()` unconditionally. Nothing records which workbook an editor was opened from. So closing a scratch workbook such as Book2 tears down the editor for Book1 and drops that chart's links.

I'll store each editor together with `_application.ActiveWorkbook` at the moment it is opened. The close loop then closes only entries whose workbook matches the one closing, still iterating backwards, because `OnEditorClosed` removes entries during the loop. `OnEditorClosed` must find the entry by editor (`RemoveAll`). Links are cleared only when there is no `_editorChart`, or when the edited chart's own workbook is the one closing, since the saved links belong to the edited chart.

A map keyed by workbook is the obvious alternative, but a list of pairs keeps the current ordering and removal logic. The test pins this down. With the Book1 editor open, it adds a second workbook and closes it. It then pastes into the still-open editor and asserts that the shape's alternative text updates and that no calls reached the PowerPoint add-in. Finally, closing Book1 must still close its editor.